A delivered buffer carries no way to tell which application object its memory was announced with. Users who announce their own arrays, or tag producer-allocated buffers, must keep a side table keyed by address or index. They want the buffer itself to give that object back as `Buffer.UserData`, or null when there is none.

Right now `Buffer` exposes things like `Pixels` through `GetInfo`, but nothing ties it back to the announcing code. The memory classes `GenTLMemory` and `UserMemory` are gaining a `userData` argument. `Memory.RegisterUserData` allocates a `GCHandle` for that object, registers it with the grabber, and passes the handle's `IntPtr` as the native user pointer. A null object becomes `IntPtr.Zero`. So on the read side I only need `Eur_Buffer_getUserPointer` on `_buffer`, mapping zero to null and anything else to `GCHandle.FromIntPtr(...).Target`. This is simpler than keeping a managed dictionary keyed by buffer address, and it keeps the lookup lifetime tied to the grabber's own registration.

The edge I care about is a handle that has already been freed. `FromIntPtr` on it would throw or return garbage. That is acceptable only if the grabber keeps registered handles alive until it revokes buffers or is disposed, and that lifetime still needs checking. Buffers announced through `GenTLMemory` without user data return null. `UserMemory` defaults its user data to the array itself, so callers get their array back.

Tests should cover three cases. A `UserMemory` announced with no user data gives back the same array instance. A custom object passed in comes back by reference. `GenTLMemory` with no user data yields null.